The EC2 section-resistance math is very hard to review because the shared section and material values it reads (section height and width, design strengths of concrete and steel, characteristic concrete strength, flange width and thickness, the yield and concrete strain limits, the default cover, and the flag for coefficient tables) go by long, meaningless names. Anyone checking a formula against the code first has to work out which value is which. I want these values to carry names that read like the symbols in the standard, with results left exactly as they are, so the formulas can be checked by eye.

The methods in this class compute axial resistance for an eccentric load, search for the limit force in FindLimitForce, and solve a quadratic for flanged sections inside a loop guarded by CheckSection. Each of them reads shared fields whose names are long, unreadable strings. From how they are used I can tell what most of them hold. LKCILHGF… has the cover taken away from it to get the effective depth and is halved for the arm from mid-height, so it is the section height. LPIOIPGA… multiplies effective depth and a strength to give the concrete force, so it is the width. EONMCEHJ… and IMNMMONE… are the concrete and steel design strengths. FFKCGAFB… over the absolute value of FEOLHJFP… forms the limit relative depth 1/(1 + a/|b|), so those are the steel yield strain and a concrete strain. HAOICEON… and DCPMANOB… appear in the flange terms of the quadratic as width and thickness.

The problem is readability, not behaviour. A line like the limit-depth formula or the moment-about-tension-bars expression cannot be checked against the standard while the symbols are hidden. So I rename the fields to H, B, Fcd, Fyd, Fck, EpsilonYd, StrainInConcrete2, FlangeWidth and FlangeThickness. Elsewhere the default cover becomes Cover and the flag around the negative-moment stress check becomes applyCoefficientTables. These short names match the notation engineers already use and keep the long formulas on one or two lines.

I could add local aliases at the top of each method and leave the fields alone. But that would repeat the same mapping in three methods here and in every other file that reads them, and the comment near the top already warns that the effective-depth expression has to stay consistent across methods. Renaming at the declaration does the job in one place. The two cover fields, OIBEKLJD… and AAFMMGPL…, I leave as they are for this pass to keep the change limited to the geometry, strength and strain values.

What has to change goes beyond this file. Every call site that passes these fields needs updating too: the bending-resistance calls that pass the width, the rectangular design call that passes width and height, the general flanged-section calls, the compressed-zone width lookup that takes Fck, and the stress routine that toggles the flag. I need to check that none of the new short names collide with a local or parameter already in scope. C# is case sensitive, so a local b next to a field B compiles, but a local H or B anywhere would silently shadow the field. I also need to make sure System.Math stays fully qualified, since the code sits in the EC2.Math namespace.

Some odd spots stay exactly as they are. GetBarArea is called with Fck, and stiffness is Fcd times that result. Why a bar area depends on characteristic concrete strength is unclear, but this is a rename, so I keep the expression and don't try to reinterpret it. The same goes for the Math.Abs inside the limit. With the strain's sign dropped, the limit stays below 1. I keep that, and I keep the zero-tension-arm case that yields infinity or NaN.

A test should pin down that results do not move. For a few rectangular sections with fixed strengths, covers and eccentricities on both sides of 0.5·H minus the cover, I would record the axial resistance, and the force and relative depth from FindLimitForce. For a T or L section I would record the force from the quadratic loop, covering both the first root and the rebuilt quadratic. I would compare these before and after the rename, bit for bit.